The reports view model has three separate pt-BR culture fields: Br, BrL391 and Br2B. Each one is built the same way. Money and numbers in the reports are formatted through whichever one happens to sit nearby, so the same formatting is spread across duplicate fields that add nothing. The goal is one pt-BR culture per view model and no near-copies. The visible text of totals, signed amounts, grid cells and the Sankey notes must not change. This makes the code easier to read and keeps future formatting changes in a single place.

In RelatoriosViewModel, Br, BrL391 and Br2B are all static readonly CultureInfo fields, and each is created with new("pt-BR"). Each one is a separate instance, and none is changed afterward. BrL391 formats TotalGastoGrandeFmt and the signed sobra text. Br2B handles much more. It covers the Sankey notes (the uncategorized income, the period sobra with the spreadsheet counterpart, and the saldo inicial). It also covers GradeResumoFmt, the helpers Sinal, Celula, CelulaComSinal and CelulaDeSaldo, and the evolution table cells. The "C2" and "N2" output from all three is identical, so having three fields gives no benefit. The cost is that a reader has to check that they really are the same.

My plan is to delete BrL391 and Br2B and send every call through Br. I also considered keeping one of the suffixed names and dropping Br. That would be odd, because Br is the plain name, it is already used elsewhere in the class, and it is the one people reach for when writing new formatting code. Another option was switching to CultureInfo.GetCultureInfo("pt-BR") to get a cached instance. That would change more than this cleanup calls for. The existing Br field is the obvious single place to keep.

I need to check that output really stays the same. Every converted call is plain ToString with "C2" or "N2", and in Sinal, CelulaComSinal, CelulaDeSaldo and the signed sobra text the minus sign is written by hand as "−" in front of the absolute value. The comments on Sinal and on the sobra text say so explicitly, so the currency's negative pattern never shows up there. Zero goes through the plain branch. Celula and the evolution cells still print "—" when a value is null. Sinal, CelulaComSinal and CelulaDeSaldo are static, and Br is static as well, so nothing breaks there. One subtle thing stays as it is: the Sankey sobra message adds "+" for positive values but formats negatives with Br's own "C2" negative pattern, not the written "−". I am not touching that. Switching the culture object does not affect it.

The same kind of duplication exists in other view models, and they should be cleaned up together. MetasViewModel declares its own BrL391 in the Lote 391 region, with a comment saying it formats the same as Br. Its GuardadoGrandeFmt and GuardadoDetalhe, including the "P0" fraction, should use Br, and that field should be deleted. In CockpitViewModel, Br399 sits right next to BrEmpresas. Moeda399, the percentages in RendaGastaFmt and ComparativoFmt, the comparative sentence, and the "dd/MM" dates in Janela can all use BrEmpresas, and then Br399 goes away. A build will catch any reference I miss once the fields are gone.

There is a possible risk if something elsewhere reaches these fields through reflection or by name. That seems unlikely for private statics, but I will search the project for BrL391, Br2B and Br399 to confirm none are left.

For tests, I want to pin formatting that does not depend on the host culture. Sinal(-12.5m) should give "−R$ 12,50", which is the example in its own comment. Positive values should start with "+", and zero should have no sign. Celula(null) and CelulaDeSaldo(null) should return "—". CelulaDeSaldo of a positive value should have no plus sign. TotalGastoGrandeFmt should show "—" when there are no period figures, and the hidden placeholder when EsconderValores is set. On the cockpit side, I want a test that Janela shows "em dd/MM" when the two dates are the same, and "de dd a dd/MM" when they differ.